Two things go wrong in the hero stage. First, the host plays a side's bot for at most three moves, even when the bot still has energy and could keep spending it. So a bot with enough energy to summon a hero can stop early, and it does not play the way the trial's bots do. It should keep moving until it runs out of energy or passes. Second, once a side has won during the hero stage, pressing summon or end turn still spends energy and can end the stage. That moves the game off the victory screen. After a win, nothing in the stage should act.

Today `RunBots` walks the side's bot IDs and, for each one, calls `Trial_Bot_Hero_Stage.instance.RunBot` up to `botMoves` times. That value is a public field set to 3. It stops sooner only if the bot's `EnergyLevel` reaches zero, and it waits half a second between moves so each move comes back first. The cap is arbitrary. A bot holding a hero's full cost in energy may need more than three moves to put it all on one hero and summon it. The trial's bots have no such cap: they keep going until they choose to skip.

I want the loop to run while the bot has energy and its last move changed that energy. I will record `EnergyLevel` before each move and compare it after the wait. A move that leaves the energy unchanged is the bot's skip, so the bot stops there and is marked ready as before. Starting the stored value at -1 ensures the first move always runs. The edge I need to keep in mind is a bot move that does something without touching the player's energy, such as toggling an ability. Under this rule that move would end the bot's turn. I should check what `RunBot` can choose, to confirm this matches how the trial plays. With the cap gone, `botMoves` should be removed. Any serialized value for it in scenes simply drops.

The second problem is what happens after a win. When a side wins mid-stage, the core moves to the victory state. The stage's receivers don't know about the win, so they keep acting. `ReceiveReady` can still complete the ready set and call `refund_and_start_hero`. `nextQueuedHero` keeps running the queue. `ReceiveSummonEnergy` and `ReceiveEnergyChange` still take energy, and `ReceiveToggleAbility` still toggles abilities. `HeroProcessing` already keeps a `gameOver` flag for exactly this. I'll read it through a small static property and have each of these receivers return early when it is set.

Guarding the receivers is better than disabling buttons or stopping coroutines. Moves arrive both from local presses and from the web points. A check at the point where the move lands covers both paths, and it covers bots that are mid-loop too. The energy-change guard applies to the `playerID == -1` path as well, which seems right, since no energy should shift after the end. Where exactly to return in `nextQueuedHero` matters little: returning before it dequeues anything is enough to keep the stage from finishing.

The tests need updating. The bot-stage test should use a fixed random seed so the bot's first move puts energy on a hero. It should give the bot exactly the hero cost in energy. Then it should assert that one dark hero is summoned and the bot ends at zero energy, which would fail under the three-move cap. A victory test should start ann's hero stage and flip the seals until the state reaches 12. It should then press summon and end turn, and assert that the state stays 12 and her energy stays at 2.